SchedulePlusWindow doesn't build. Its partial-class files each declare their own copies of the same user32 window helpers, which the compiler rejects as duplicate members. I want the project to compile again, with each helper declared only once and the window's behaviour unchanged.

SchedulePlusWindow is one partial class spread over many files. Nearly every file opens with the same three DllImport externs: SetForegroundWindow, ShowWindow and IsIconic. The parameter names differ between copies (cmdShow, nCmdShow, command, n), one copy takes nint instead of IntPtr, and one file only has the first two. None of that makes them distinct overloads. Parameter names don't count toward a signature, and nint and IntPtr are the same type. So the compiler sees the same member defined several times and refuses to build.

In this file I remove the three duplicate declarations and keep nothing in their place, because the helpers belong to the class as a whole, not to any one file. I still need to confirm that any code calling these helpers finds exactly one declaration of each somewhere in the class. The same cleanup has to reach the other partial files. Other compile errors probably surface once the duplicates are gone and also need fixing. The check is simple: the class compiles, and bringing the window to the front still behaves as before.